The billable day count for a rental comes out too low when a public holiday falls inside a pause. It starts from the work days between the rental start and a given date, then subtracts holidays and pause days. A weekday holiday that lies inside a pause is therefore subtracted twice, once as a holiday and once as a pause day, and the customer is billed one day short for each such holiday. Each holiday inside a pause should reduce the billable count only once. Counts with no overlap, or with no employee calendar, should stay as they are.

`GetNumberOfWorkDaysToDate` computes the work days from `RentalInterval.Start` to `toDate`, then subtracts `GetNumberOfHolidaysToDate` and `GetNumberOfPauseDaysToDate`. The pause count skips empty pauses and clips each pause to the rental. A start with a time of day rounds up to the next date. The end becomes the day before the earlier of the rental end and the pause end, capped at `toDate`. Nothing checks whether a holiday falls in those days, so a weekday holiday inside a pause is removed by both terms.

I don't want to change `GetNumberOfPauseDaysToDate` itself. Its meaning as a pure pause count may matter to other callers, and that still needs a look. Instead I add a correction term to the sum: the number of holidays that lie inside a pause, up to `toDate`. For this to be right, it has to use exactly the same clipped day range as the pause count. So I move the start/end clipping into a private helper that returns the start and end dates. The pause loop and the new counter both call it, which keeps the two from drifting apart. The loop also becomes a `Where(x => !x.IsEmpty)` filter, and the new code uses the same filter. The doc comment on `GetNumberOfWorkDaysToDate` should say that a holiday inside a pause is subtracted only once.

The correction takes `employeeCalendar.GetHolidays(RentalInterval.Start, toDate)` and drops weekend holidays, because the holiday count ignores those and weekends aren't work days. It then counts a holiday if its date falls on or after a pause's start date and on or before that pause's end. With no calendar it returns 0, matching the holiday term. I use `Any` so a holiday covered by two overlapping pauses is added back only once. Whether overlapping pauses are themselves counted twice is a separate question. I still need to confirm that `GetNumberOfHolidaysToDate` queries the same range and applies the same weekend rule, or the correction could add back a day that was never subtracted.

Tests should cover several cases. A weekday holiday strictly inside a pause should cost one day, not two. A holiday on the pause start date where the start has a time of day falls outside the range, because the range begins the next day. A holiday on the pause end date is excluded, because the range ends the day before. A pause that extends past `toDate` should only count holidays up to `toDate`. A weekend holiday inside a pause, an empty pause, and a missing calendar should all leave the result unchanged.